The right-axis selector on the chart form misbehaves. Switching between discharge (유량) and velocity (유속) hides the wrong series and retitles the wrong one, because the chart's series order no longer matches what the form assumes. After data is reloaded, the selector returns to discharge, but the titles and visibility from the previous choice remain. Pressing Stop before any time steps are loaded throws an error. The chart and player should stay consistent in all three cases.

The right-axis handler, comboBox_RightAxis_SelectedIndexChanged, picks series by position. It toggles the last series (chart.Series.Count - 1) and retitles the one before it. Its comment says the last series is the peak-stage line, but the series that should appear only in discharge mode is the observed-discharge points. So index arithmetic is fragile and already off. I will address the series directly through the form's references to the observed-discharge series (관측유량) and the discharge line (유량). That is probably what those names hold, though how the chart indexer resolves them still needs a look. I prefer direct references to repairing the offsets, because any later change to the order in which series are added would break offsets again.

In the reload path, the form sets SelectedIndex = 0 while the handler is detached. The old comment assumes the axis work was already done above, but only the axis recalculation was. The handler is what sets the series title, the observed-discharge visibility and the axis caption. If the user was on velocity before the reload, the chart stays labelled "유속" with the points hidden. I will call the handler directly right after setting the index, rather than reattaching it earlier and risking other side effects.

In playControl_Stop, setting comboBox_Time.SelectedIndex to 0 throws when the combo has no items, so I will guard on Items.Count > 0. Tests should check three things: after a reload from velocity mode the discharge title and visible points come back, toggling the selector affects the right series, and Stop with no time steps does nothing.